The test suite's comments still point at tracker items: "Issue 5", "Issue 15", "Issue 22", "Job 1" and "one test a job". Once those items are closed they mean nothing to a reader, and they bury what each test checks. Each summary and inline comment should instead state plainly what behaviour the class or test covers.

In this shop test file, the class summary for ItemShopTests reads "The map's upgrade shop (issue 5), one test a job". The summary on ATimedUpgradeWhoseTimeIsUpIsReachedForTheBattleScreenAndAtLoad opens with "Issue 15:". An inline comment before the battle button tap opens with "Issue 22:". The behaviour text after each prefix is already good, so I only drop the tracker reference and the "one test a job" phrase, then capitalise the first word that is left. I don't rewrite the descriptions, because their wording already matches the test names and assertions.

The same kind of prefix probably sits in the sibling test classes too: RealMoneyTests, TrapTests, TutorialTests, and BattleTests with its "Job N:" and "Issue 13:" summaries. I'll clean those in the same pass so the comments stay consistent across the suite. No code, test names or assertions change, so behaviour is untouched and no new test is needed. A search for "Issue" and "Job" across the test sources afterwards should come up empty.